The instructional-button prompts in the gambling den script fetch each control's button string by calling a native through a raw numeric hash cast to Hash. The same number appears in several other files, sometimes as a raw cast and sometimes as an underscore-prefixed hex member of the Hash enum. This makes the code hard to read, and it may break when the scripting library renames or drops unnamed hash members. Every call that builds a button prompt should refer to the native by its readable name. The on-screen prompts must look and behave exactly as they do today.

Today every block that fills the instructional-button scaleform in this file calls SET_DATA_SLOT with a slot index, a button string and a label. The button string comes from Function.Call<string>((Hash)0x0499D7B09FC9B407, ...). The arguments are group 2 and a control id such as 51, 58, 44, 45, 73, 174 or 175. Only the leading number tells a reader what is being called, and you have to already know that the number is the native returning the control's instructional button text. A comment in one of the other files says so in words, but nothing in the call itself does.

The root of the problem is that the callers write a hash value instead of a name. The library exposes this native as Hash.GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING. Other files spell the same value either as a raw cast or as Hash._0x0499D7B09FC9B407, and the underscore-hex member is the form likely to vanish when the library renames or drops unnamed hash members. I want one spelling everywhere, and I want it to be the named member.

Two alternatives are suggested by the existing code. The first is to leave the raw cast in place, since a cast from a ulong literal compiles whatever the enum contains. It is technically robust, but it keeps the readability problem and leaves the codebase inconsistent. The second is to wrap the call in a small helper that takes a control id. That would cut the repetition, but it is a bigger, riskier edit than a rename. It also adds a new abstraction while other files call Function.Call directly. Swapping each cast for the named member is mechanical and keeps the argument arrays untouched.

The edge cases come down to preserving behaviour. The enum member has to resolve to the same underlying value as 0x0499D7B09FC9B407. I'm assuming the library defines the name for exactly that native, and I should confirm this against the Hash enum in the referenced library version before relying on it. The InputArgument arrays stay as they are: group 2, the same control ids, and whatever trailing argument each call already passes. The slot indices and labels stay as they are too, including the nested slot 4 and slot 5 calls near the marker-position comment, whose odd indentation I'll leave alone. I'm only changing the first argument of each call.

Other files need the same treatment. The roulette file currently uses Hash._0x0499D7B09FC9B407 for its "Quit Roulette", "Procced", bet-setting, "Spin wheel" and "Play Again" prompts. Another file uses the fully qualified GTA.Native.Hash._0x0499D7B09FC9B407 for "Begin Assault", "Cancel" and the E/Q/R/G prompts. There I'll write Hash.GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING directly, which needs a using for GTA.Native in that file. That using is probably already present, but I'll check so the short name compiles. After that I'll search the project for any remaining 0x0499D7B09FC9B407 so no caller is missed.

There is no logic here worth unit testing. The check is that the project builds against the intended library version, and that in game each prompt still shows the correct key glyph next to its label. That includes a rebound key: the prompt should follow the player's binding. A text search for the old hex value returning nothing is a useful guard against the spellings drifting apart again.